When a player opens another player's map, the map's tiles and items appear, but nothing from the server about that map is loaded. We never learn who owns the map, so there is no player to notify and no one to take coins from when the visitor wins. The coins that others have dropped on the map are not shown either. Opening a map should fetch its owner and its stored coin drops, and place those drops on their tiles with the right amounts.

At the moment the load path builds the scene from local data. It places items with moveItemOnTiled, and when the scene config's m_command is "gameMode" it switches to game mode. Nothing in that path queries LeanCloud. So m_infoObj, m_userid and m_mapid keep whatever values they had before. Code elsewhere depends on that owner, for example getCoinsFrom(mapInfo.m_userid, 0.1f) when a level is cleared, so it probably sees an empty owner today.

I'll run this as a coroutine started right after the local items are placed and before the gameMode check. The LeanCloud calls return Tasks. A coroutine can poll IsCompleted each frame and stay on the main thread. A ContinueWith callback could run on another thread and then touch GameObjects, which is not allowed.

The first query reads Maps by mapid and takes the first record. It stores that record, its "playername" as m_userid, and the map id. If the task faults or no record exists, the coroutine stops and m_infoObj stays null. The second query reads MapItems filtered by that user and map. For each row it spawns "lgrsomeCoins" at the stored x and y. It sets the RewardCommonScript's m_serverItemID to the row's ObjectId so the drop can be removed later. It parses m_count from the "value" field, which is stored as a string. int.Parse will throw on bad data, and I should check whether saveMapItems always writes a number there.

The network loads finish after gotoGameMode may already have run. A test should open a map that has Maps and MapItems rows and confirm the owner id is set and the coins appear with the right counts. A second case should cover a map with no record and confirm no coins appear and no error is thrown.